A structural model exported to the analysis database cannot be read back in full. Each structural line names its start and end nodes, but nothing records where those nodes sit on the axis. Nothing records what kind of element the line is either. Without both, an import cannot place the lines along their axes or map them to Revit categories. The export should also record, for each node, its station on the axis in metres, and for each line its element type. The engine's section and material handling should be testable without going through the dialog-backed profile step.

Today the export engine writes materials, sections, axes and one structural line record per component. The line record holds the element's unique id, two zeroed beam numbers and a definition string. That string refers to node numbers that come from a local dictionary keyed by axis uid plus placement uid. Those numbers exist only inside the definition. The station each number stands for is never written, and the line record carries no element type. The reader that will rebuild the model needs both pieces of information.

For nodes, the simplest place is the spot where a new number is handed out. Writing a record there under a new key word, 23, ties each number to exactly one record, written once per axis and placement pair. The placement's station is in feet, so I convert it with Utils.Units.ft2m, matching the metre units the exported axes use. When the lookup returns 0 early, no number is assigned, so no record is written. That seems right, though the import side has to tolerate a node 0 in a definition. For the element type, I append one int after the definition. Every component exported here is a beam without eccentricity, so I write Analysis.Export.ElementType.Beam_NoEcc. That enum is being renumbered so each value equals its structural curve type. The value written is therefore the combined Beam | Centric flag, not a plain ordinal, and the importer has to read it that way. I also need to update the class summary so it documents the new record and the trailing type.

The other problem is testability. processData builds the section through exportable.DefineSectionFromProfile, and the step that gets sections from a component's profile family reads dialog data with a WPF field. A test cannot drive that. Rather than mock the dialog, I split the work. processData computes a section only when the key is not yet in m_sections, then passes it to a new internal addComponent. addComponent reuses the shared section for a known key, or defines one for a new key. It returns false, leaving the component out, when the new key's section is null or empty or the material is missing. A test can then call addComponent with a section it built itself. The warning text and the skip-on-failure behaviour stay as they were, and a repeated key still never recomputes its profile.

There are edge cases to watch. A section passed for an already-known key is ignored, which is intended because components of one key share a section. A new key whose material is missing must not leave a half-registered section behind. defineSection returns null before registering anything, so the next component with that key tries again.

Tests should check several things. Node keys under 23 should run from 1 in the order nodes are met, and their values should be stations in metres, so a 60 ft axis ends near 18.288. Each line record should end with the Beam_NoEcc integer. Two components of one material and shape should share a section number, while different materials should give separate materials and sections. A component without material should be left out, with addComponent returning false.